DragAndRefresh, the paging list container, only takes children through its Display panel, which has to be filled in code. Views written in XAML should be able to put their list, such as an ItemsControl, directly inside the control and have it appear in Display.

DragAndRefresh is a UserControl. It refreshes when pulled down past a threshold and loads more at the bottom, and its children live in a Panel exposed read-only through Display. Because it derives from UserControl, anything written inside the tag in XAML sets Content. That would likely replace the control's own visual tree instead of going into the list, so markup-based views cannot use it naturally.

I'll mark the class with ContentProperty pointing at a new Items property that returns display.Children, a UIElementCollection. XAML can add to a collection-typed content property without a setter. Multiple child elements then go into Display, and the drag and load behavior stays intact. Overriding Content or reparenting in OnContentChanged would be fragile. The display field must already be built when the XAML parser reads Items. Tests should check that elements declared inside the tag end up in Display.Children and that the refresh and load-more logic still works with them. The views that use this control probably need a look as they move to XAML.